In the flare controller, the field that tracks which flare to pulse next is called current_start_mode. Spin mode uses it as well as start mode, and spin walks it backward. So the name misleads readers into thinking it belongs only to start mode, or that it stores a mode instead of a flare index. It should get a name that says what it holds. Behaviour must not change. This matches similar naming cleanup elsewhere in the project.

Today UIFlareController keeps a private int, current_start_mode, that indexes into flares. SetStartMode sets that flare fully opaque and tweens its alpha to 0 over 0.5 s with EaseOut. It then increments the index and wraps to 0 once it reaches flares.Length. SetSpinMode treats the same field as the first flare. The second flare sits ten slots ahead, wrapped by subtracting flares.Length. After both tweens it decrements the index and wraps to flares.Length - 1 below zero. Both modes share one cursor, and it is an index, not a mode, so the name is wrong on two counts.

I'll rename it to current_flare and update every use in SetStartMode and SetSpinMode. I'm keeping the single shared cursor instead of splitting it per mode. That way switching between start and spin continues the chase from the same flare, and a split would change visible behaviour. The comment above the second-flare calculation, with its example of 24 flares where index 18 gives 4, still reads correctly after the rename. The same goes for the note that spin walks backward. The field is private, so nothing outside the class should reference it. Other places in this class, such as Start or SetWinMode, still need a look to confirm they don't use it.

Since this is purely a rename, a test should pin down that the sequence of pulsed indices stays the same. Start mode should step forward and wrap to 0. Spin mode should step backward and wrap to the last index. The second flare should stay ten slots ahead with wraparound.